The view models give their API results meaningless local names such as `oos`, `apiCopoData`, `copObjeResult`, `resul` and `it`. This makes the code hard to read and review. Each name should say what the value holds, and no behaviour should change.

In this view model, the result of `miratixApiClient.GetRecommendations()` goes into a local called `oos`. That same local is then filtered with `FirstOrDefault` on the inclusive `recommendation_date` range between `DateFrom` and `DateTo`. The name tells nothing about the value, so the filter line is harder to follow than it needs to be. I am renaming it to `recommendations` to match what the call returns. The same kind of rename is going into the other view models, covering `events`, `weather`, `response`, `notice`, `eventType`, `provinceId` and `lastAlert`, so the naming stays consistent across them.

This is a pure rename and does not touch logic. The only other use of the local is the `filterByDate` expression, and it has to change with it. `filterByDate` is still assigned and never used, and it still yields only the first match or null. I am leaving that as it is, because fixing it is outside this task. No new test is needed. The project just has to build, and existing behaviour of the recommendations load should stay unchanged.